Installing an app from this control adds its icon to the installed list, but the app never reaches the main page's apps content. The app should show up among the apps there as soon as it is installed, without waiting for a later rebuild.

Right now each branch on DataCacheHelper.AppID[0] declares its own local `ass` pointing at mp.AppsContent21. That local goes out of scope at the end of its block and is never used. So the only visible effect of an install is the FunctionBtn added to InstalledRecapp.AppList1 and its ShowICO storyboard. The apps content itself is never told about the new app. The fix is to declare `ass` once before the branches, assign it in each branch, and call `ass.InstallApp(appid)` before the tile is added. Every branch still picks AppsContent21, which looks odd, but this task is not about which content gets chosen. If AppID[0] is not '1' through '4', `ass` stays null and the call would throw, so that path needs a look.

The apps-content side is changing too. Where it used to re-run InitApps after an insert, it now calls InstallApp with an AppProduct carrying the ID and DataCacheHelper.SpaceID, so the app joins the current space. That method takes an AppProduct, so I still need to check that an InstallApp overload accepting `appid` directly exists. A test should install an app and check two things: that it appears in the apps content for the current space, and that the icon still appears in AppList1.